The digest holder in this XAdES class is emitted under the element name "CertDigest", but it should be "DigestAlgAndValue". The wrong name breaks interoperability with validators. The file also still imports Mvp.Xml.Common, which should no longer be a dependency.

Today the lazy getter builds a DigestAlgAndValue with the local name "CertDigest" when the field is null. So any document this class produces names the element CertDigest, though the object is a DigestAlgAndValue. A sibling class has the same bug and builds its digest through Constants.Element.CertDigest. I'm renaming both to DigestAlgAndValue. The comment about the name goes with it, and it still says SHA-1 is the default algorithm. The project is dropping Mvp.Xml.Common across the Xades files, so I'm removing that using here as well. It probably isn't used in this class, but the build will confirm.

I'm keeping a plain string literal here instead of the Constants class the sibling uses. That keeps this fix small, though switching later is fine. Loading needs a look too. If the reader matches on the child's name, older documents that carry "CertDigest" may stop being read. A test should build the object, read the property, and check that the new element has local name "DigestAlgAndValue". It should also check that a second access returns the same cached instance.